When a user closes the FormJryys return form with unsaved edits and chooses Yes at the save prompt, the close should go ahead only if the save actually finished. Today the save's outcome reaches the close path through a field that Save sets and the caller reads afterwards. That hand-off is fragile, and the same pattern exists in several other return forms. The wanted outcome is that the closing logic learns directly from the save whether it succeeded. A failed check, a declined exemption prompt, or a cancelled CA password should all keep the form open with the edits intact.

Right now Save is void. It clears the form-level flag lastSaveDone at the top, bails out early on a failed Check, a non-Yes answer to the exemption-change prompt, or a null from GetCAPassword, and sets lastSaveDone to true only after it updates the oldMZ baseline at the end. The closing handler calls this.Save() when the answer is Yes and then reads lastSaveDone to decide whether to return false. That works, but the result travels through shared state. Any new early exit has to leave the flag false, and any other caller has to know to read it. The SB068 and Zdsy forms use the same pattern with their own flags, and the deemed-income-tax form repeats its save steps inline in the close path.

I'm going to have Save return bool and drop the field. Every early exit returns false, and the normal end returns true right after oldMZ is set. The close path then reads the result directly: if Yes and Save fails, return false. I prefer this to resetting the flag more carefully because the compiler then makes every exit path produce a result. I'm doing the same in the other forms so they all work one way.

Other callers, such as the toolbar handler, will now ignore the return value. In C# that is fine, and their behaviour stays the same. Tests should cover four things. A failed Check must keep the form open. Answering No at the exemption prompt must keep it open and leave oldMZ unchanged. A cancelled CA password must keep it open. A full save must let the close proceed and move the baseline.